Two things players see are broken. The preloader bar shows its built-in "loading" text wrongly when no text data is loaded, so it never reads "42% LOADED". The score bar on the page also falls behind, because the missed-time score is worked out but never sent out. Both should read right, and the screen tests should check both.

The preloader test today only checks the "Preloader" text, which is probably taken from XmlLoader.data. The built-in fallback in AsciiPreloaderBar uses load_text "^ LOADED", and that does not match the "%s" placeholder the other texts seem to use, so the fallback never shows the percentage. I'm changing it to "%s LOADED". To test it, I'll set XmlLoader.data to null, make a "BuiltIn" text, step once, check for "42% LOADED", and then put the data back so the XML-driven check that follows still runs.

XCharacterController.UpdateScore works out score_missed but never calls out, so the ScoreBar only changes on other events. I'll have UpdateScore itself send "sendTo ScoreBar updateScore" with the points, toll, missed, lives and level, rather than adding a separate call at each caller. The test should stop reading score_missed directly and check the last external call instead, which is the value the page actually gets. It should check this once after ShellUpdate steps and again after a direct UpdateScore call, which should send the new points (3000) with the same 179 missed. Reading the last call needs System.Linq.